The action-editing code in the Quest.Schema.Common.Interfaces.Actions namespace uses vague local names like res, cast, o, action1 and action2, and it has a misspelled parameter, firstSatteliteActionEdit. These make the logic harder to follow than it needs to be, especially where sub-actions, satellite edits and search levels interact. I want the names in this file to say what each value actually holds, and I want the misspelling fixed. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In this file, the lazily built list of sub-action edits is called res, even though it holds one IActionEdit per entry in m_action.SubActions, each made through CreateActionEdit. The two helpers that take search levels both store the result of "levels as SearchLevels<string>" in a variable called cast. One returns that instance directly. The other returns ToStrongTyped() of it. Both throw ArgumentException for any other levels type. The override of MoveEditableProperties spells its parameter "Sattelite", while the surrounding comment says "satellite". I'll rename these to subActionEdits, stringLevels and firstSatelliteActionEdit.

This is only a rename, so I'll keep the control flow exactly as it is. That means the same null early-returns, the same exception message and the same argument name "levels", and the same message-by-message copy into the first satellite edit. I considered merging the two level helpers, since their shape is nearly the same. I'm not doing that, because one returns the same instance and the other returns a converted copy, and the comment spells out that difference. Renaming MoveEditableProperties' parameter shouldn't affect the base declaration, because in C# an override's parameter name doesn't have to match the base one. Still, a caller using a named argument with the old spelling would break, so that's probably worth a quick search. The neighbouring files in this namespace get the same kind of renaming pass, and I'll keep the new names consistent with theirs, for example subAction and action.

Existing tests should pass without changes. The behaviours worth pinning down are that non-string levels still throw, that null levels return null, and that messages still end up added to the satellite edit's own list.